Tidy the two coroutines in trafficLightSwitcher that switch a direction's lights green and red. Their loop counters are declared outside the loops and each ends with a pointless explicit stop, which makes them harder to read. Behaviour must stay exactly the same.

The green coroutine waits 2 seconds for the all-red gap. It then calls setGreen on every light in direction[number].trafficLight and sets dir[number] to true. The red coroutine calls setRed on each light, sets dir[number] to false and yields a WaitForEndOfFrame. Both declare the counter n before the for loop, although nothing reads it after the loop. Both end with a trailing yield break, which does nothing because an iterator stops anyway when it reaches its end.

I'll move n into each loop header and drop the trailing yield break. I'm only tidying, not restructuring, so the waits and their order stay put. The red coroutine still yields once at the end of the frame. Nothing outside these methods uses n, so nothing else changes. A test can check that after each coroutine runs, the dir flag and the lights match what they were before: green after the 2-second delay, red immediately.